The WCF session pooling test always binds its net.tcp service to a fixed port on the loopback address. When that port is already in use, for example by a parallel test run or another process, the test fails for reasons unrelated to session pooling. It should run reliably on any machine.

Right now ThreadSessionSource_pools_the_session_of_a_WCF_call builds its endpoint address from a hard-coded net.tcp port 18765 on 127.0.0.1 and opens a ServiceHost there. If anything else holds that port, host.Open() throws and the test fails even though the pooling behaviour under test is fine. I want the OS to pick the port. Binding a TcpListener to IPAddress.Loopback with port 0, reading the assigned port from its LocalEndpoint, and stopping it before the ServiceHost opens is a small change. It keeps the rest of the test as it is, and it needs nothing new in another file.

This has a known race: between free.Stop() and host.Open() another process could take the port. That window is short and far less likely to be hit than a fixed port, so I accept it. The listener has to be stopped before the host opens, or the host cannot bind. The test's assertions about session pooling stay the same.